Under Mono, a currency text box whose data binding has been removed still tries to write its text into the table it used to show when it loses focus. That write fails and the focus stays stuck in the box. An unbound box should let the focus leave normally.

The currency box is a TextBox subclass in the TxtMoneda namespace. It overrides OnKeyPress to filter keys after the screens' handlers have seen them, but it does nothing about Validating. On Mono, once a Binding is removed from the control it apparently stays subscribed to Validating. When the box validates, that stale binding pushes the text into a data source the box no longer displays. The push fails, validation is cancelled, and the focus is trapped. I can't reach into the Binding to detach it myself, and changing each screen to unbind differently would be fragile. So the simplest fix is to override OnValidating and call the base only when DataBindings.Count is greater than zero. With no bindings, the base does nothing useful anyway, and skipping it means the stale listener never fires.

One cost is that handlers attached to Validating by screens on an unbound box will also stop running. That needs a look across the callers. While I'm here, the existing summary comment about key handling sits above the new method, so I should place the new method and its comment so the summary stays attached to OnKeyPress. A test should remove a binding, move the focus away, and check that the focus leaves. It should also check that a bound box still validates and writes through.